Exporting to a file picked in the dialog writes to the wrong place or fails on some platforms, notably Windows. The current path comes from the URI's percent-unescaped AbsolutePath, which is not a valid local path. Exports should go to exactly the file the user chose, on any platform.

Today the export in MessageCenterService takes the picked file URI and, when it is a file URI, builds the path with Uri.UnescapeDataString(filePath.AbsolutePath). It then opens it with File.Create, which overwrites any existing file, and writes CSV with CsvWriter using the invariant culture. AbsolutePath is the URI path component with forward slashes. On Windows a drive path comes out with a leading slash and forward separators, and a UNC share loses its host. Unescaping only fixes sequences like %20 and does not fix the shape of the path.

Uri.LocalPath already gives the unescaped, platform-specific form, so I use it instead of adding my own fixes. The IsFile guard stays, so non-file URIs are still ignored. The same pattern appears in the firmware read in DevicesMainTabViewModel, in MainWindowViewModel and in DebugWindowViewModel, and those need the same fix. A test should check that a URI for a path containing spaces, on Windows including a drive letter, gives the original path.